The bridge's init-string settings still use the old access-type names, `EddAccessType.AccessTypeOnline` and `AccessTypeOffline`, and import the old `DataAccess` namespace. Both are out of step with how the framework is being reorganised. The settings class should build against the renamed access-type values and should drop the import it no longer needs. Its behaviour must stay exactly as it is: the default stays online, "ONLINE" in any letter case gives online access, and the identification menu follows the access type. This keeps the bridge compiling as the data types and namespaces are consolidated.

Right now this settings class reads the "AcessType" key from `SdkInitStringStore`. It upper-cases the value, compares it with "ONLINE", and returns online or offline. A missing key falls back to `_DefaultAcessType`, which is online. `DtmIdentificationMenu` picks the online or offline menu string by comparing `DtmDataAccessType` against the online value. All three places refer to `EddAccessType.AccessTypeOnline` or `AccessTypeOffline`. The enum is being tidied so its members no longer repeat the type name. That makes these references stale, and the file also carries a `using` for `GenericUI.DataAccess` that it probably no longer needs.

The fix is purely mechanical. I rename the enum member references to `Online` and `Offline` and drop the unused import. I could keep aliases on the enum for the old names, but that would keep the redundant naming alive and hide callers that still need updating. A clean rename lets the compiler find every place that has to change. The misspelled "AcessType" key stays as it is on purpose, because the doc comment says it must match the init string exactly. The same goes for `_InitStringAcessTypeKey` and `_DefaultAcessType`.

Other callers of the old member names across the project still need a look. The `DataAccess` import is going from at least one other file as well, and the full set of affected files still needs checking. Tests should pin down the behaviour that must not move. A missing key yields online. "online", "Online" and "ONLINE" all yield online. Any other value, including an empty string, yields offline. `DtmIdentificationMenu` returns the online menu only when the resolved access type is online.